Printing the view decides the page orientation itself: it switches to landscape whenever the view is wider than it is tall. This overrides whatever orientation the user or printer has chosen. The view should be printed on the page as the printer provides it, scaled to fit inside the half-inch margins.

Today PrintPreview makes sure a PrintDocument exists and gives it a name. Inside a try that catches InvalidPrinterException, it sets DefaultPageSettings.Landscape to whether ViewSize is wider than tall, and it sets the margins to 50 on each side. That forced orientation is the problem. It ignores the printer's own setting and any choice made in a print dialog, and the caller's PrintPage can already fit the image into whatever page it gets. So I drop the ViewSize read and the Landscape assignment. I keep the document naming, and keep the margins in the try, because setting margins can still throw when no printer is installed.

The doc comment changes so it no longer promises landscape for a wide view. It now says PrintPage fits the image into the margins of the printer's page. The caller's PrintPage probably needs a look to confirm it scales to the page bounds and does not assume a particular orientation. The test comment changes to match. A test should pin that PrintPreview leaves Landscape as the printer defaults for a wide view, and that BeginPrint and PrintPage still run.